With the sound effects switch off in the menu, effects still play. Tapping the effects toggle to turn sound off still plays the button click, and starting a game with music on but effects off still plays the baby's sounds. Turning effects off should silence every one-shot effect, including the click from that toggle itself.

The menu test currently expects that switching sound off still clicks, and that starting level 4 with music on plays babySmile even though effects are off. That is backwards from what users expect. The cause is that SoundManager.Play checks neither AppController.IsSound nor the "FuKSound" pref, so callers each have to guard themselves, and many don't. I'd rather put the check once in Play: return early when "FuKSound" is 1, and skip non-looping clips when IsSound is false. Looping calls, which are probably music, still go through so music can stay on while effects are off.

The test then flips both assertions: the sfx toggle tap must not leave buttonClick playing, and Start(4) must not play babySmile. Other places need a look too. A looping baby cry presumably now persists until it is stopped, so feeding the crying baby should also stop the sound. Knitting completion should return early so later touch handling doesn't fire more triggers after "stop". Tests there should check the cry stops and "stop" is the last trigger.